The timer objects expose a field called `desieredTime`. The name is misspelled, and it is also misleading. Every caller that reads it for PWM treats the value as a frequency in Hz, and the compare code multiplies it by the tick count before dividing by the slider position to get a frequency. Anyone who reads these CCP/ECCP configuration forms is pushed toward the wrong units. The field should carry a correctly spelled name that says it is a frequency. Behaviour must stay the same.

In this form, the compare section reads `desieredTime` from `timer1_v0` or `timer3_v4`. It multiplies that by the remaining count, which is 65536 minus the TMR preload, and stores the result in `CompareMax`, which the scroll handler then uses. The PWM section assigns the timer2_v0 or timer4_v1 value straight to `PWMFrequency`. From there it computes a period as 1/PWMFrequency × 1,000,000 and a resolution as oscillator frequency / PWMFrequency. So the code already treats the quantity as a frequency. The misspelled `desieredTime` name hides that, which is why comments in the sibling forms have to explain it.

I'm renaming the field to `desiredFrequency` and leaving the arithmetic alone. Keeping the old name and documenting it would leave the mismatch in place. Adding an alias property would leave two names for one value. Because the field is public on the timer classes, the rename has to be done everywhere at once. That covers this form, the CCP4, ECCP1, ECCP2 and ECCP3 forms, and the timer classes that declare and assign it, probably inside their own calculation code. I also need to update the comments that mention the old name. I'll search the whole project for `desieredTime` so nothing is left that fails to compile. Any remaining reference, reflection, or serialized setting that uses the old name still needs a look.

The rename is purely mechanical, so nothing in the logic should change. A useful test would configure timer1, timer3, timer2 and timer4 with known preloads and frequencies. It would then check that `CompareMax`, the trackbar maximum of count − 1, the PWM period and the resolution labels all come out with the same values as before.